The folder-names replace method is hard to read and its documentation misleads. Its local variables are called "folderversion" and "folderversions", though they hold folder names. The doc example says a file "C:\a\b\c.txt" with two folders gives "b_c.txt", which suggests the file name is included. Users and maintainers need the example to show the real result.

GetReplace starts from fileEntity.FilePath and loops vm.FolderCount times. Each pass takes System.IO.Path.GetFileName of the current path and prepends it, with txtSeparator.Text placed only between names. It then moves up with GetDirectoryName. It stops early when GetFileName returns blank, which happens at the root. The example in the comment ends in "b_c.txt". That only holds if FilePath includes the file name. Because the method is about folders, FilePath probably holds the containing directory, so the file "C:\a\b\c.txt" should yield "a_b". I still need to check how FileEntity fills FilePath to confirm this. The names folderversion and folderversions also read like a leftover from something unrelated. I'll rename them to folderName and folderNames. That changes nothing in how the method behaves.

I won't touch the loop logic. The root check and the separator placement already do what the comments say. Nearby classes have the same kind of naming clutter, such as bRV, an unused rep variable, and a capitalised loop variable, so I'll tidy those too. A test should pin down three things. FolderCount 2 for a file in C:\a\b gives "a_b". A count larger than the depth stops cleanly at the root. With one folder, no separator appears.